On the employee salary slip page, the private template-loader classes for the additions and deductions list rows are named `dd` and `de`. These names say nothing, so anyone reading the constructor or the nested classes has to go find what they do. The classes should get descriptive names that match their role as list row templates. Page behaviour should stay exactly as it is.

In the `EmployeeSalarySlip` constructor, the additions section creates `new dd` and the deductions section creates `new de`. Each is given a `parentValues` array and `root = this`. The nested `dd` is documented as the row template of the additions list, showing salary type and amount in the header's 7:3 columns. `de` is a sealed empty subclass of `dd`, and its comment says the deductions rows look like the additions rows. The logic is fine. The problem is only the names: `dd` and `de` are unclear and easy to mix up. I plan to rename them to `AdditionItemTemplate` and `DeductionItemTemplate`. That keeps the inheritance, the sealed modifier, the fields and the doc comments. I considered dropping the empty subclass and using the base class for both lists. I am keeping it, because it names the deductions role even though it adds nothing. Sibling files in this cleanup do similar readability renames (`sumation`, `anwser`, `RequestID`).

Both classes are private and nested, so only the two initializers and the `de` base-class clause in this file refer to them. Other names in the file still need a check for leftover uses of `dd` or `de`, for example a method or event handler that casts the loader. It is a pure rename, so no test asserts on the names. A smoke check that both lists still render rows the same way is enough.